On machines whose culture uses a comma as the decimal separator, such as German, Point3D text does not survive a round trip. ToString writes values like "0,5", which clash with the comma-separated "(x, y, z)" form, and Parse and TryParse read numbers by the current culture. The same problem affects Point2D and HVector, and XForm XML that stores vectors as text. Point text should come out the same on every machine and parse back correctly, whatever the thread's culture.

Today both Point3D.ToString overloads call string.Format without a format provider, so they use the current culture. Under de-DE, a point (0.5, 1.25, -3.5) prints as "(0,5, 1,25, -3,5)". Parse then splits the text into items and indexes items[0..2]; the split is probably on commas, as in Point2D. With comma decimals the coordinates break into pieces. Worse, double.Parse uses the current culture as well, so in de-DE a '.' is a group separator and "0.5" could be read as 5. TryParse has the same flaw: the current culture, silently zeroing any failed coordinate.

I could pick another delimiter or change the text format. But that would break existing stored strings and the shared "(x, y, z)" form that Point2D and HVector also use. Making only Parse culture-aware would not help, because ToString would still emit commas. The clean fix is to use CultureInfo.InvariantCulture on both sides: in both ToString overloads, in double.Parse, and in TryParse. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, the default style of the plain overload, so only the culture changes. Allowing thousands separators with the invariant culture is harmless here, since commas are split out before parsing. ToString() still keeps only four significant digits (g4), so it still does not round-trip in general. The fix only stops the culture from corrupting the text.

Point2D and HVector need the same treatment, and Point2D's comment about the current culture needs rewording. A test should set the thread culture to de-DE and restore it afterwards. It should round-trip Point2D, Point3D and HVector through both ToString overloads, with values that g4 can represent exactly, via Parse and TryParse. It should also round-trip an XForm through its XML element, which probably relies on vector text.